Several methods in the game code have misspelled names: the character-spawning coroutines in GameManager ("Craete"), the analytics level-complete hook ("Complate"), and the ball ownership check ("Owener"). The typos make the code harder to search and easy to mistype. The methods should carry correctly spelled names, and every caller should be updated, with no change in behaviour.

In GameManager, the setup code starts PlayerCharacterCraete for the player and AICharacterCraete for each AI character, passing true for the ball-running ones. The finish path calls AnalyticsManager.LevelComplate. BaseController's hit check calls Ball.ball.CurrentOwenerIs. None of this is broken. The names are just misspelled, and anyone grepping for "Create", "Complete" or "Owner" misses them. I want a pure rename: AICharacterCreate, PlayerCharacterCreate, LevelComplete and CurrentOwnerIs. Signatures, default arguments such as ballRun = false, and method bodies all stay the same.

Because these are public members, renaming the declarations alone would break compilation wherever the old names are still used. So I update AnalyticsManager's declaration, Ball's declaration, and the call sites in GameManager and BaseController together. I keep no obsolete aliases with the old names, because a compile error shows any missed caller better than a silent shim would. I still need to search the whole project for other references, including any scenes or UnityEvents wired to these names as strings, since those would not fail at compile time. The coroutines are started by direct method reference, not by string name, so StartCoroutine is fine. No real test is needed beyond a clean build and a play-through that spawns the characters, completes a level so the progression event fires, and takes a ball hit.